Two text fields in our message descriptors are declared as byte arrays: `warningMessage`, next to `errorMessage` in the same message, and `tableNameToPreview` in the preview request message. Both are human-readable text, and `errorMessage` is already declared as a string. Anything that reads these descriptors to serialize, deserialize or inspect fields therefore handles these two as binary data. That can garble or reject ordinary text warnings and table names. Both fields should be described as strings wherever their descriptors are produced, so their encoding matches their meaning and their sibling fields.

Each message class here has two ways of describing its fields. The by-id lookup switches on a bucket and then on the field id, and returns an `XmlManagedMsg.Fdef`. `getAllFields` builds the whole list. In the message that carries `errorCode`, `errorMessage`, `warningCode` and `warningMessage`, both paths give `warningMessage` (id 6447307) the type `XmlManagedMsg.PrimitiveType.ByteArray`. Its counterpart `errorMessage` (id 12053727) is `PrimitiveType.String`. The preview request message has the same problem: `tableNameToPreview` (id 5087572) is `ByteArray` in both the case-2 lookup and the full list. Its neighbours `startRow` and `pageSize` are `Int`, and `entity` and `content` are `Message`.

I think the cause is simply a wrong type in the descriptor. A warning message and a table name are text. The backing properties are probably strings, though I still need to confirm that for both classes. Any generic code that trusts the descriptor type will try to treat these values as raw bytes. The fix belongs in the descriptors, not the properties. Changing the properties to byte arrays would break callers that pass text, and it would make `warningMessage` disagree with `errorMessage`. The same kind of correction is being made to other descriptors in this namespace: `errorMessage` goes from `DATA` to `String`, and `actualLength` goes from `String` to `Int`. This is one consistent pass to make descriptor types match field meaning.

The two descriptions must stay in step. If I fix only the lookup or only the list, code that enumerates fields will disagree with code that looks them up by id, and that is worse than being wrong everywhere. I keep the name, the id and both trailing `false` flags the same, and change only the type. The bucket numbers in the switch stay as they are. I also want to search for any caller that special-cases `ByteArray` for these ids, in case it was working around the wrong type.

A test should check that `warningMessage` and `tableNameToPreview` report `PrimitiveType.String` from both the by-id lookup and `getAllFields`. It should also check that for every field in both messages, the two paths agree on name, type, id and flags. A round trip of an ordinary text value, including non-ASCII characters, through whatever serializer uses these descriptors would show that the text arrives unchanged.